The shared window classes each check for "system border" mode differently. This one compares against a nested LiftWindow.EWindowBorderStyle.System, and siblings use LiftStyle or LiftDefault values. It also pulls in Lift-specific namespaces it doesn't need. One common border-style value should select the plain bordered window everywhere.

Right now this window switches to its plain bordered look, with no custom title bar, drag area or separator and AllowsTransparency off, when WindowBorderStyle equals LiftWindow.EWindowBorderStyle.System. The sibling windows test other names for the same idea: Talsara.Services.WindowBorderType.LiftStyle in one and WindowBorderStyle.LiftDefault in another. That makes the setting hard to reason about and ties shared code to Lift types. I'll compare against WindowBorderStyle.Windows here, matching the siblings as they are being aligned. I'll also drop the using directives for LiftControls.Print, LiftControls.Structures and LiftServicesShared.EM.if5, which this file probably no longer needs. I'll keep LiftServicesShared.ExceptionData and Talsara.Services.Extensions.

Inside the branch the behavior doesn't change. It still needs Application.Current and its MainWindow in system-border mode, or it throws NullReferenceException. I need to confirm that WindowBorderStyle.Windows resolves to the shared enum rather than clashing with the property of the same name, and that every place that sets the style uses the new value. A test should check that the Windows value collapses the custom chrome and leaves transparency off, and that other values keep the transparent, borderless window.